Several places build file paths by nesting Path.Combine inside another Path.Combine: the quarantine target, the downloaded file target, and the redirect output. This is noisy and harder to read. They should build the same paths in a single, flat, readable form, with no change in behaviour.

Today the quarantine path is built as Path.Combine(Path.Combine(Directory.Text, "Quarantine"), file name). The download target wraps FolderOf(Extension) the same way, and the redirect target in the other file wraps "Redirect". Each inner call exists only because two-argument Combine was used. The params overload of Path.Combine takes any number of segments and joins them left to right with the same rules, so a single call with three segments gives the same string. That overload appeared in .NET 4, so the project probably needs to target 4.0 or later. I should confirm that before relying on it.

I am not adding a helper of my own. The framework already does this, and a wrapper would only hide it. Edge cases behave the same. A rooted later segment still resets the path, and an empty FolderOf result still collapses the same way, because the three-argument overload keeps the rules of nested two-argument calls. A quick test should compare old and new results for quarantine, a typed folder, an empty folder and a redirect name, including ones ending in .uz or .uz2.